The long-path file helpers in the FileSystemUtilities code use placeholder local and parameter names such as str, str2, str3, e, m, ptr and result. These names give no hint of what each value holds. Often they are the caller's path, possibly converted to its UNC form for long paths. Sometimes they are a find handle, find data or an error message. That makes the native-call and error-formatting code hard to review and easy to get wrong. I want these names to describe their contents, while behaviour, public signatures and error messages stay exactly the same.

Today each helper in this file follows the same pattern. Exists, Move, DeleteFileForLongPath, GetModifiedTimeForLongPath and GetLengthForLongPath copy the incoming path into a local called str, or str2 for Move's second path. They then swap it for Path.ConvertLongPathToUncPath(path) when Path.IsPathTooLong reports true, and pass that local to FileNativeApi. The two find-based helpers then hold the result of FindFirstFileEx in ptr and its out FindData in e or m. None of this is wrong, but a reader has to trace every assignment to learn that str is "the path we hand to the native API". That is the value that ends up inside error messages, so the ambiguity matters.

The naming is poorest in the error helpers. GetMoveFileUnhandledErrorDescription takes str and str3, so the second argument skips str2 for no clear reason. They fill the format args at indexes 1 and 2 with the existing path and the new path. GetDeleteFileUnhandledErrorDescription takes str. GetFileSystemErrorDescription takes a parameter called result that is really a Win32Exception message, and it trims it into another str. I rename these to existingPath/newPath, path, and message/trimmed, so the format argument order can be checked by eye. For the locals that may hold a converted path I use uncPath, or existingUncPath and newUncPath in Move. That name is accurate when the conversion happens and harmless when it does not, and it makes clear that the error text reports the converted form. I use findHandle and findData for the FindFirstFileEx results.

I could take this further and fold the repeated "check too long, then convert" block into a shared helper. GetLengthForLongPath already writes it as a conditional expression. But that would change structure, and I want this pass to be a pure rename that can be reviewed line for line. I leave num and num2 in GetLengthForLongPath and the source char arrays as they are. They are local and obvious enough, and touching them adds noise.

The renames cover both locals and the parameters of three private helpers, so all callers are inside this class. I still need to confirm that nothing else reaches them, for example through reflection. Public signatures such as Exists, Move and Delete keep their parameter names. That matters for callers using named arguments. The same cleanup is going through sibling files in the same namespace. A directory helper's GetRenameErrorMessage becomes GetCreateErrorMessage, because it formats CreateDirectoryError. NormalizeTrimTillDot's parameter becomes message. Folder becomes SetFolderPath. sizeFolder becomes specialFolder. A stray @extension loses its verbatim prefix. I keep my names consistent with those, so message means the same thing here as there.

The edge cases are the ones where a rename could silently change meaning. In GetModifiedTimeForLongPath the local is both tested and converted in place. IsPathTooLong and ConvertLongPathToUncPath must keep reading the local and not the original path. That is equivalent here because the local starts as path. In Move both locals have to stay distinct, and the Win32Exception must still receive the converted pair in the same order. DeleteFileForLongPath must still pass the converted path to its error helper.

A test should pin down behaviour that a rename must not alter. Exists should return false for a missing long path. Move should succeed across a long destination path. A failing Move should produce a message with the existing path in slot 1 and the new path in slot 2. A failing delete should report its path, and GetFileSystemErrorDescription should still strip surrounding whitespace and trailing dots. Size and modified-time results for a path longer than the limit should match the values from before the rename.